Several test classes each have their own copy of the code that decodes an image file into a texture and that takes a camera shot through the host. Some copies check that the decode worked and some do not. I want one shared way to do both from the test harness. Then every test reads images the same way and fails loudly when a file can't be decoded.

Today MandalaCreatorTests, ColoringTests, SharingTests, CanvasToolsTests and SaveGalleryTests each build a Texture2D and call LoadImage on the file's bytes. Only SharingTests' Jpeg helper asserts that LoadImage returned true. The others ignore the result, so an undecodable file probably shows up later as an odd pixel mismatch instead of a clear failure. The shot code is duplicated too. MandalaCreatorTests writes into a fresh Game.NewFolder(), while ColoringTests writes shot.png into game.Data, where it could collide with other data.

Game already offers NewFolder and Do, so it is the natural home. I'll add a static Image(file) that asserts the decode succeeded, and an instance Shot() that runs "shot" into a new folder and decodes the result. Shot returns the texture rather than a pixel array, because ColoringTests needs its width and MandalaCreatorTests only wants GetPixels32. Game needs a using for UnityEngine. All five test classes switch over, and SharingTests drops Jpeg. The existing pixel assertions should still pass unchanged against the shared helpers.